The NPC tool editor misbehaves in several everyday flows. When I open an existing monster for editing, the level choices belong to the first name in the list, not to the monster I opened. Deleting the selected icon can leave nothing selected, or leave the selection on an icon that no longer exists. Importing while a saved icon is selected leaves the selection on an icon that import is about to destroy. Exporting fails outright when any of the five time-point fields is blank. Each flow should keep a valid selection, and blank time points should count as "no point".

When a monster is loaded into the form, the code sets IsHero, calls UpdateName (which fills the name list and puts its first entry into CurrentMosterName), then calls UpdateLevel, and only after that overwrites CurrentMosterName with the edited monster's Names[0]. The existing comment says the overwrite is there so the form shows the edited monster. But UpdateLevel has already run against the list head by then. It probably builds its level options from the current name, so the levels come from the wrong monster. The fix is to move the overwrite to just after UpdateName and before UpdateLevel, and to widen the comment so it says the levels depend on it too. I am not changing UpdateLevel to take the name as an argument. The current ordering contract is simpler to keep.

Deletion destroys mChoiseIcon, removes it from mIcons, repositions the table, and then falls back to mIcons[0] or mTemporaryIcon. The comment admits the temporary slot may be null after a confirm. In that case the selection becomes null. There is a second problem: if the icon being deleted is the temporary icon itself, mTemporaryIcon still refers to the destroyed object, and the fallback would select it again. So I clear mTemporaryIcon when it is the icon being deleted. If the fallback still gives null, I call InitTemporaryIcon so a fresh slot exists. I expect that method to set the selection as well, but I want to check that it assigns mChoiseIcon. Otherwise the null check does not fully close the gap.

Import detaches and destroys every icon in mIcons before loading new ones. If the current selection is one of those saved icons, it ends up pointing at a destroyed object. Before the teardown I check whether mIcons contains mChoiseIcon. If so, I move the selection to the temporary icon and call RefreshChoiseIcon so the form follows it. If there is no temporary icon, I create one with InitTemporaryIcon. When the temporary icon is already selected, nothing needs to happen, because it is not in mIcons and survives the teardown. I prefer this to re-selecting after the import: the new list may be empty, and the form should never sit on a dead reference in between.

The export builds PointTimeString by calling int.Parse on each of the five TimePoint labels and keeping only values above zero. An empty label throws, so a user who fills in two points and leaves three blank cannot export at all. I add a small static helper that treats null or empty text as 0 and parses everything else as before. Blank fields then drop out exactly as zeros already do. I am keeping int.Parse rather than switching to TryParse, because silently dropping garbage such as "3a" would hide a typing mistake. Only the empty case gets relaxed, and the comment changes to say so. The trailing-comma trim is unchanged, and with no positive points the text stays empty.

Edge cases: deleting the last saved icon when no temporary icon exists; deleting the temporary icon while saved icons remain, which should select mIcons[0] and leave mTemporaryIcon null; importing with the temporary icon already selected; and time points that contain spaces, which int.Parse accepts.

Tests should cover several things. Exporting "30", "", "60", "0", "" should give "30,60", and all blanks should give an empty string. Loading a hero or non-hero monster whose name is not first in the list should produce that monster's levels. After delete or import, the selection should always be non-null and should never be an object that was just destroyed.